Several export destinations have no test that runs them the way a user does and checks what they write: XML (one file with attributes, or one file per table), the order-importer XML from invoices, sales orders and purchase orders, including the invoice paid/unpaid filter, Excel workbooks, Word mail merge, add-in extension jobs, and product-image publishing with thumbnails. A regression in any of them could go unnoticed until a customer's import or website breaks. I want each one run from the main window against the demo company, with its output files checked for names, structure and content.

This test class already runs jobs from the main window against the demo company, through helpers such as NewWorkFolder, DemoData, AddTable and ExportFromMainWindow. The test in view checks tab-delimited text output. I'll keep that pattern for each new destination: configure the job inside the DemoData callback, assert that ExportFromMainWindow returns no errors, inspect the files in the work folder, then delete the folder. Driving the real window, rather than calling an exporter directly, exercises the file naming and the job wiring that users actually hit.

For XML I loop over SeparateFiles. The combined case uses attributes and checks for a SageData root with SALES_LEDGER and INVOICE elements. The separate case uses child elements and checks that exactly two files exist, "Demo Jobs-Sales-INVOICE.xml" and "Demo Jobs-Sales-SALES_LEDGER.xml". It also checks that the invoice file holds no SALES_LEDGER elements, so tables don't bleed into each other's files. Reading the output with XDocument is simpler than comparing raw text, so the file needs System.Xml.Linq imported.

The order importer needs a job set up the way the job wizard sets it up. I'll put that in a shared helper, OrderImporterJob. It removes the default table mapping and its field mappings. It then adds the ledger, order and line tables with aliases Customers, Orders and OrderItems, and adds the two table relations. The source decides the details. Invoices use INVOICE_NUMBER and QUANTITY. Sales and purchase orders use ORDER_NUMBER and QTY_ORDER. Purchase orders take their ledger from Suppliers, but it is still aliased as CustomerID.

The expected strings pin two things. Only accounts that have orders appear, so QUI001 is absent from the invoice and sales-order runs. Order lines keep their order and quantities. For the paid filter, Paid should leave HOL001 with invoices 1001 and 1003 and their four lines. UnPaid should leave KEN001 and MAR001 with 1002 and 1004. In both cases no Transactions element should reach the output; that audit data is only used for filtering.

Excel and Word go through automation objects, and I expect their output in plain text. For Excel, each sheet comes out as a bracketed table name, a header row and tab-separated rows. For Word, the merged letters land in a ".merged.txt" file split by form feeds. The test environment probably supplies automation doubles that write this format, and that needs confirming before I rely on it. The combined workbook puts the invoice sheet before the customer sheet, and I'll pin that order. For Word I'll also check that the CSV written beside the document has its header row, ACCOUNT_REF,NAME.

The extension job needs a real add-in. I'll add a small SampleAddin project with a SampleExport class. It dumps each table as rows of attributes and puts the job name on the root, so the test can check both the data and the parameters handed over. The test project has to reference that project. The assembly goes into Module1.LoadedAddins and comes out in a Finally block, so other tests don't see it.

For product images I set MaxImageWidth to 120 and add one thumbnail row, then check both folders. Each should hold the three published images, square at 120 in the main folder and 50 in the thumbnail folder, with PNG kept as PNG and JPEG as JPEG.